The question pages and the data repositories contain conversion noise and leftovers: numbers that are already integers get passed through conversion calls, JSON gets serialized into locals that nothing reads, and a success flag is built by turning a bool into an int and back. We want this removed without changing any behaviour or any text the user sees.

In ChallengeExam, the exam setup takes `lstQuestion[0].QuestionNo` and runs it through `Convert.ToInt32` before storing it in `currentQuestionNo`. Both remaining-question labels then compute `Convert.ToInt32(10) - Convert.ToInt32(currentQuestionNo)`. Converting the literal 10 does nothing, and `currentQuestionNo` is probably already an int. I plan to assign `QuestionNo` directly and write `10 - currentQuestionNo`. The compiler tells me whether that is allowed: if `QuestionNo` turns out to be a string or some other type with no implicit conversion to int, the build fails, and I would look at that type instead of keeping the conversion call. I am not rewording either label.

The other files get the same kind of cleanup. I drop the unused `jsondata` locals in the repositories, return `IsSuccessStatusCode` directly in place of the int-to-bool round trip, and remove an unused `Notice` instance. A test should confirm that both label texts stay the same, for example that question 3 still shows "7 / 10".